Coin rate, coin value, water rate and electricity rate bonuses from several skills or areas lose their fractional parts before they are added up. Two 2.5 bonuses end up as 4 instead of 5. Fractional bonuses should add up at full precision so that stacked bonuses match what players expect. Only the final combined result should be rounded.

Right now each aggregation loop casts one contribution per item to int before adding it. This happens to GetCoinRate, GetCoinValue, GetWaterRate and GetElectricityRate, while GetWaterValue and GetElectricityValue are added as they are. Every fractional part is dropped per item, so the loss grows with the number of effects, and the comments even describe 2.5 + 2.5 giving 4. I'll remove the per-item casts and let the sums stay fractional. I won't round each term, because any per-item rounding still distorts stacked totals. For water and electricity, the result already goes through Round.ToInt((persentValue / 100f) * value), so rounding happens once at the end.

Other things need to change too. The accumulators rate, value and persentValue probably need to be float for the plain addition to compile, so their declarations and return types need a look, along with any callers that expect an int. The comments describing truncation also become wrong and should be updated. Tests should check that two 2.5 coin rates sum to 5. They should also check that fractional water and electricity percents change the rounded result as expected.